In TangramAreaUtils, some local names are misleading or say nothing. The screen-corner variable is named for the bottom-right corner, but it actually holds the top-right one, and a comment has to explain the mismatch. The Vector3-to-Vector2 helper uses throwaway names like tmp and tmp1. Rename these so the code reads correctly without caveats, and keep behaviour exactly the same.

The code that caches worldScreenInfo builds a point at (Screen.width, Screen.height, 0) and passes it to Camera.main.ScreenToWorldPoint. That point is the top-right corner of the screen, yet the variable is called screenBottomRight, and the comment above it has to start with "Despite the name". The better fix is to rename the variable to screenTopRight and cut the comment down to what the corner means: its world position gives the view's half-extent when the camera is centred on the origin. Changing the coordinates to match the old name would alter the half-extent calculation, so I'm leaving them as they are.

In V3ToV2, the parameter tmp becomes vectors and tmp1 becomes result. The loop bounds, the x/y copy and the return value stay as they are. All of these names are private or local, so no callers have to change, and no new test is needed. Existing behaviour of the world-screen computation and the vector conversion should stay identical.